In the tornado chart, the percentage shown next to each company and market value label does not match the bar it labels. Today the label takes its percentage from the whole series, so every bar in a series shows the same series-level figure instead of its own share. Users who turn on percentage display in the totals labels expect each bar's label to show that bar's value as a share of the total weight. This matters because the current labels mislead anyone reading the chart.

When the tornado chart labels are built, each company bar gets a text box filled by ChartManager.GetDataShapeText, and each market bar gets a second one. That helper takes the value, formatting flags, the decimal counts and a percentage, and shows the percentage when ExcelChartsTotalsLabelsPercentageIsChecked is set. Right now the percentage passed in is companySerie.Percentage or marketSerie.Percentage. That is a series-level property, so every data point in a series gets the same figure no matter what its own value is. That is the bug: the value part of the label is per point, but the percentage part is not.

The fix is to compute each point's share where its label is built: valueCompany.Value divided by puAddressDatas.GetTotalWeight(), and valueMarket.Value divided by the same total. I would rather not add a per-point percentage property to the series model. The value and the total weight are already available here, so dividing locally is the smallest change. It also keeps the company and market sides on the same denominator. I am assuming GetTotalWeight returns the total the chart treats as 100%, and that the helper expects a fraction, not a value already multiplied by 100, since the series Percentage it replaces was passed in the same slot. Both assumptions need a quick check.

On edge cases, if GetTotalWeight returns zero, the division gives infinity or NaN with doubles, or throws with decimals, depending on the type. I should check how GetDataShapeText formats that, or whether an empty dataset ever reaches this code. A test should build a small tornado dataset with known values and check that each company and market label shows value divided by total weight with the configured decimals, and that different points show different percentages.